The upload handler in WebApplication4 carries leftover locals that are assigned but never read, such as a lowercased extension and a second GUID-derived file name. They add noise and compiler warnings. They should be cleaned out without changing upload behaviour, as part of a broader tidy-up across the upload handlers.

In the upload handler, `fNameD` comes from `qqfilename` and `fileName` is built from the parsed `qquuid` formatted with "N". If the name has an extension, that extension is appended to `fileName`. Alongside this, `extratname` is set to the lowercased extension. In the single-part branch (when `totalParts` is blank or not positive), `gFileName` is computed as the same GUID string again. As far as I can tell, neither variable is read afterwards. The actual naming still relies on `fileName` and `guid`. The check that skips files the site would execute probably has its own logic, but I need to confirm it doesn't depend on `extratname` before deleting it.

The fix is to drop both declarations and their assignments and leave every other statement alone. Removing them has no side effects: `Guid.Parse` on the same `guid` has already run earlier, so an invalid uuid still fails at the same point. The other handlers get similar tidying, such as the redundant `Convert.ToString` around `MapPath`. A test should pin down that single-part and chunked uploads still produce the same stored file names.